The hang-hoa detail view and several other content views still read the returned result's tables and first rows with bracket indexing. That no longer fits how the result data is accessed, so these pages break. They should load their header row, images, status list and item info as before.

Right now the view takes the result of its data call, checks it with V_CheckDataReturnAsync, and reads returnDataMsg.data by position. Row 0 of table 0 becomes drPH, table 2 becomes dtTrangThai, table 3 becomes dtInfoHH, and table 1 feeds listImage.ItemsSource. All of this goes through square-bracket indexers on Tables and Rows. The result container is probably meant to be read through calls instead, Tables(n) and Rows(n), so the bracket form no longer matches. The same pattern sits in the hotel, contract, account, ticket and refund views, so they all need the same fix together.

I am changing only the access syntax and keeping every table position exactly as it is. The comments and bindings depend on that order. Column access on a row, such as drPH["..."], keeps the indexer. A few usings in the sibling files now look unused, and those probably come out. A test should load this view with a four-table result and check that drPH, dtTrangThai, dtInfoHH and the image list each get the right table.